The assembler accepts register names beyond x15, such as x16, in an instruction's destination or source, even though only x0 to x15 exist. Heap operands, which name the register holding the offset, are likewise only checked at output time against a byte range, not against 15. Data and stack addresses too large for a 4-byte integer fail only at output time. Such mistakes should be reported as an assembly error that carries the offending line's number, as other bad lines already are, so users can find and fix them.

Today pass 2 reads each operand's token type and only records the addressing mode: X, HP, Data, Stack or Heap for the destination, the same for the source, and then copies the token's text into op.Dest or op.Src. Nothing checks the value itself. The only checks come much later, when the binary is written. Data and stack operands go through Int32.Parse there, marked as a possible exception. Heap operands go through Byte.Parse, whose comment says the number must be between 0 and 255. A register like x16 is never range-checked at all, and a heap operand of, say, 200 passes even though it names a register that does not exist.

The cause is that validation happens at the wrong stage. At write time the line context is probably gone, while pass 2 works per line with tokens[x]. An exception thrown there is probably turned into an Assembler.MyException with the line's ID, as the existing test for a bad add4 line suggests. I still need to confirm that the surrounding handler does this. So I put the checks in pass 2, next to each addressing case, using the same operand index that op.Dest and op.Src already read: 1 or 2 for the destination and 3 or 4 for the source, depending on whether there is a label. I could instead tighten the tokenizer so x16 never becomes an X token, but that would change how the bad text is classified. Checking the number where the mode is set is narrower.

For X, I strip the leading character with Substring(1), run Byte.Parse, and throw if the result exceeds 15. For Heap, I do the same on the value without stripping anything. Values of 256 and above, and negative numbers, already fail inside Byte.Parse, so they are also errors. For Data and Stack, I call Int32.Parse and discard the result, so an overflow fails on this line rather than at output. The write stage stays as it is. I only update the heap comment there to say the byte is a register number already checked to be 0 to 15.

Tests should pin down that mov4 x16, 1 and mov4 x1, x16, each as the second line, throw MyException with LineID 1. That covers both the destination and source paths. Heap and oversized data cases would be worth adding too.